Excel import, export and opening-stock upload on the product screen cannot be tested, because the tests have no way to answer the open and save file dialogs. Resetting the database between tests is also unreliable when a window leaves connections open. Both gaps need closing so this feature can be covered.

Right now FreshDb calls SqliteConnection.ClearAllPools and then deletes the database file and its -wal and -shm files. Clearing pools only affects connections that have been returned to the pool. A form that opened a connection and never disposed it still holds the shared cache of the old file, so the next bootstrap can run against stale state. The real fix would be to audit every form for undisposed connections, but that is a much larger job. For the harness, forcing GC.Collect and GC.WaitForPendingFinalizers before clearing the pools probably lets those leaked connections finalize and release the file.

For the dialogs, I want a handler that fits the existing Modal.Run pattern and returns false for forms it does not own. Mono's dialog is an internal nested type, so I have to match it by its FullName string. The filename box is probably the last control whose exact type is ComboBox, and the confirm button is labelled "Open" or "Save". Matching on these English labels will break under a localized Mono. The new test should pin down several things: a sheet with the wrong name is rejected; a duplicate barcode is skipped while the new item gets a GS1 code and its ENXAT flag; and an export, edited and browsed back in, sets Remainder quantities.